When I build a workspace from a condition on an exchange's symbol list, the field dropdown barely offers anything. The list stores most columns as text, even ones that hold only numbers, and those columns never appear as choices. Filtering on a number held as text would also compare it as text, so "9" could rank above "10". Every column whose filled-in values are all numbers should be offered as a field. Rows should be picked by comparing those values as numbers, so the new workspace holds the symbols that really meet the condition.

Right now cmbExchange_SelectedIndexChanged decides which columns go into cmbField from their DataType alone. It skips string, DateTime and bool columns. The symbol list keeps most columns as strings, so a column full of numbers stays hidden because of how it is stored. The OK handler then filters with dt.Select, building an expression from the field, the operator text and the value. On a string column that expression would compare text, not numbers. The stored type is the wrong test both for listing fields and for comparing them.

I will look at the content instead. A column counts as numeric when every row with a value parses as a double under NumberStyles.Float and the invariant culture. Rows with empty text are skipped; Convert.ToString turns DBNull into an empty string, so nulls are skipped too. A column that is empty in every row stays non-numeric, because nothing proves it holds numbers. For filtering I drop dt.Select, walk dt.Rows, parse the cell and compare it in a small helper that handles >, >=, <, <= and treats anything else as equality. A cell that is empty or fails to parse is left out. The MAX_SYMBOLS cap still ends the loop.

I considered keeping Select and wrapping the field in a Convert to double inside the expression. Empty strings would probably break that conversion, though. Retyping the table's columns would touch a table that other code probably shares. Parsing locally keeps the change inside this form. ClosingRate should still be preselected when it qualifies, which now depends on its values parsing.

A test should build a table whose number columns are strings and confirm they are listed. A column with one non-numeric entry should be excluded, and an all-empty column should be left out. Filtering with ">" should treat "10" as greater than "9". Rows with blank cells should not appear in the result, and the result should stop at MAX_SYMBOLS.